The workbook wrapper calls helpers through opaque single-letter names (GB.H, U, W). These say nothing about what the sheet-protection preprocessing or the sheet and chart collection wrappers do. The calls should read clearly while behaving exactly as they do now.

In this workbook wrapper, CheckSensitiveFieldsOnProtectedSheets calls GB.H with the workbook, the renderHeadersAndFooters flag and the logger. GetSheets wraps workbook.Sheets in U, and GetCharts wraps workbook.Charts in W. Each method calls DisposedThrow first. None of these names tells a reader what happens, so the class is hard to follow. I am renaming the targets rather than adding wrapper aliases, since aliases would leave two names for one thing. The preprocessor becomes WorkbookPreprocessor.ProcessWorkbook in MsOfficeConverter.Spreadsheets. The proxies become ExcelSheetsProxy and ExcelChartsProxy. Arguments and return types stay the same.

The rename reaches beyond this file. PB derives from U, so its base class must become ExcelSheetsProxy. The new PageSetupExtensions.ContainsCode already calls WorkbookPreprocessor.HeaderFooterContains, so that method has to exist on the renamed class. Every other reference to GB, U and W still needs a search. No behaviour changes, so the existing conversion tests should pass as they are. A build that compiles is the main check.